Enemies that come back out of the spawn pool keep the tint they had when they were last used. A runner killed with the sword respawns still in the kill colour, and an earthquake tint also carries over. A reused enemy should look exactly like a fresh one, in its own original colour, and its energy must also come back correctly.

The reset path in ElementColliderCheckBase, the one that runs each time a pooled enemy is reactivated, already puts the original texture back from startTxt, which is captured at setup from myRend.material. It never touches material.color, though, so any tint applied on kill or during an earthquake survives the return to the pool. The fix follows the texture pattern: capture the material colour next to startTxt and restore it wherever the texture is restored. A colour captured once at setup is better than hard-coding white, because each prefab keeps whatever base colour it was authored with.

The energy reset in the same method is also risky. It forces energy to startEnergy unconditionally, and on the very first activation, before Start has captured anything, startEnergy is probably still 0, which would zero a fresh enemy's energy. I'll make that reset apply only when startEnergy is positive. The test host that fills startEnergy by hand can then stop doing so, and I should check where startEnergy is set in normal play. A test should kill a runner, let the pool reclaim it, spawn from the enemy3D1 prefab until that runner is active again, and assert that its material colour is back to white.